The local variable names in matchPosRot3's LateUpdate make the code hard to follow. The same RandomCharacterBase lookup appears in three places under the names rand3, rand and rand2. The per-warrior component is called rotWarriorAutoI, and the spawned coin is called goldbobAnimCoin. None of these names says what the value is. Other defender scripts have the same problem with leftovers like aBug and closed. I'd like every local in this method to be named for what it holds, so the death and coin logic reads plainly. Behaviour must not change at all.

LateUpdate in matchPosRot3 looks up RandomCharacterBase three times. The first lookup is in the one-time lateInit block, which schedules Destroy(gameObject,100) when firstGuy is false. The second is in the died branch, which schedules a 10 s destroy and disables the script. The third is in the skeleton death path, which destroys the skeleton after 10 s. Each lookup holds the same component under a different name (rand3, rand, rand2). The numbers carry no meaning. They only suggest the three values differ when they are the same thing. In the same method the warrior loop stores the rotWarriorAuto component in rotWarriorAutoI, and the instantiated coin Transform is goldbobAnimCoin.

The fix is purely a naming one. I'll call all three lookups character, the warrior component warrior, and the coin coin. I could hoist a single character lookup to the top of LateUpdate, or cache it in a field. The code suggests that, since the same GetComponent call is repeated. I'm not doing it here. It changes when the lookup happens relative to the lateInit and died branches, so it is a separate change with its own review. Reusing one name across the three sites is fine in C# only if the three declarations sit in sibling scopes and none encloses another. The first two are in separate if-blocks at the top, but the third sits inside later nested blocks. I still need to confirm that the died branch doesn't enclose or overlap it, because otherwise the compiler rejects the shadowing. The name warrior must also not collide with anything in the loop or in the enclosing scope.

The same cleanup goes through the sibling scripts so the codebase reads consistently. In slowMover, rotCatapultAuto, rotBallistaAuto and rotArcherAuto, aBug becomes rock, bolt or arrow depending on what is spawned, and closed becomes closestDist. In rotArcherAuto a comment names that variable, so it has to be updated too. In rotWarriorAuto, thisW becomes item. Any other file still using these names needs a pass, probably by searching for aBug and closed.

No behaviour should change. The timings (100, 10, 3 seconds), the firstGuy checks, the 50-slot cap on arrowsFired, the 0.15 skeleton drop and the 0.4 coin offset all stay as they are. A test, or a quick play-through, should confirm a few things. Non-firstGuy characters still self-destruct. A death still adds one coin only while coinsLeft is under 100, and increments enemiesKilled. The coin still spawns and disappears after 3 s. The main check is that the project compiles cleanly with the reused local name.